In the number keyboard's button setup, the per-button local holding each button's value has a generic name, `num`. That makes the click handler, which builds the displayed number, harder to read than it should be. The name should make clear that each button contributes one digit, with the keyboard behaving exactly as it does today.

The setup loop in NumberKeyboardUI runs nine times. Each time it computes `num = i + 1`, finds the button `Button_{num}` under the number panel, and hooks up a click listener. The listener either appends `num` to `lab_value.text`, if the text is shorter than 10 characters, or on the first press replaces the text with `num` and clears `isfirstOpen`. Nothing is broken. The trouble is that `num` sits right next to the whole number being built in `lab_value`, so a reader can confuse "the number" with "the key's value". Renaming it to `digit` says that each button adds one digit.

I keep this to a rename within the loop body. The variable is still declared inside the loop, so each lambda still captures its own copy rather than the shared `i`. The button path lookup and both uses in the listener must all switch together. Nothing outside this block refers to the local. A test should check that pressing buttons 1 to 9 still replaces the text on the first press and appends the right digit afterwards, and that appending stops once the text has 10 characters.